Each app test class keeps its own copy of the "wait for the app" helper, and the copies differ in timeout, poll interval and thread. In the session tests, conditions are checked off the UI thread. I want one shared wait so every class behaves the same and timing flakes stop.

SessionTests has a private Until that polls the condition on the test thread every 50 ms for up to 30 s. The other classes have their own variants. Some use 300 × 100 ms, some 100 × 300 ms, and some call Device.Invoke while others don't. Because SessionTests evaluates its condition directly, any view-model or view state it reads is read off the UI thread while the app may still be changing it. I want AppHost to own a single static Until that runs the condition through Device.Invoke with the same 30 s bound. SessionTests then drops its copy and picks the shared one up with a using static on AppHost.

Two edge cases matter. Polling ViewModel while the top view is not an IMvxAndroidView should yield null rather than throw, so AppHost.ViewModel has to use an as-cast. SessionTests keeps its own Shown<T>(AppHost, params string[]). As a class member, it should win name lookup over the imported Shown<T>(Func<T,bool>), but that is worth checking when it compiles. The existing session tests should still pass, with their conditions now evaluated on the UI thread.